When settings are downloaded through the "update now" command, the collector identifies itself by a freshly computed machine fingerprint, not by the collector ID it otherwise uses. The request should carry that same collector ID, so the server returns this collector's settings.

Right now DownloadSettingsAsync builds its query from MachineFingerprint.Create() and settings.SiteCode. So this one call names the collector by whatever the fingerprint yields, while the caller already holds a _collectorId. If the two differ, say because the ID was assigned at registration or the hardware changed, the server probably can't match the request to the right collector, or it matches the wrong one. I'd rather not have the API class work out identity for itself. The caller owns the ID, so I'll pass collectorId in as a parameter and feed it to Query in place of the fingerprint. The site code still comes from settings.

Changing the signature means updating every caller. The UpdateNow branch in the command handler now passes _collectorId. Any other callers, probably a startup or manual sync path, still need a look. The fingerprint code itself stays, because other requests may rely on it. A test should check that the settings request's query string holds exactly the supplied collectorId and the site code, and that ApplySettings still runs only on success.